Two things in the main window get out of step with reality. First, the State menu's tick only follows the last menu item clicked. After a reconnect the client logs in active again, but the menu still shows Away or Locked. Second, chat room windows opened from the main window, whether a new room or an accepted invitation, never play the outgoing message sound. Private chat windows should also use the main window's sound handler, and no window should play sounds when sounds are disabled in the configuration.

Today the state menu handler sets `_nsClient.CurrentState` and then ticks `menuItemActive`, `menuItemAway` and `menuItemLocked` by comparing each to `sender`. The tick therefore records which item was clicked, not the client's state. When the client reconnects and logs in active again, nothing updates the menu. I'll derive the ticks from `_nsClient.CurrentState` in one small method. The click handler calls it, and so does `OnConnected`, because connecting is when the state can change without any click. A test should click Away, call `Reconnect`, and pump until `menuItemActive` is checked.

For sound, `OnMenuNewRoom` and the invitation-accept path each build a `ChatWindow` with `new` and show it, and neither sets its `m_SoundHandler`. The outgoing-message sound in ChatWindow is guarded by a null check, so room windows stay silent. I'll route both call sites through one helper that assigns `_soundHandler` before calling `Show`. That way the two paths can't drift apart again. On the invitation path the window still opens before `room.Join()` so that it catches the member list.

The private-chat window creation in the other class also needs to take the main form's sound handler. It probably gets it through a `SoundHandler` accessor on MainForm, reached by casting `_guiControl`. Once more windows share the handler, ChatWindow's send path must also respect `_configuration.DisableSounds`. Otherwise the setting that silences the main window would not cover chat windows. The room test should assert that the room window's handler is the same object as the main form's.